In the file sync code, the delegate that deletes a stale copy when file times differ is called `CatchThis`. That name says nothing about what it does and reads like an exception handler. It should be renamed to describe the deletion, so the retry logic is easier to follow.

The block builds a SubDelegate that deletes infoOld through infoMan when it is non-null and still exists, and removes toFilePathOld from copiedFiles. It also builds a Catch delegate that reports FileSyncProblem.DeleteError through problemCallback. Both go to AutoRetry, and if that returns false the loop continues. Calling the action `CatchThis` next to a real `Catch` handler suggests the two do the same job, when one is the attempted work and the other handles failures. Naming it `TryDelete` pairs it with `Catch` and matches what the body does.

This is a rename of a local variable only, so behaviour stays the same. I only need to update the AutoRetry call in this block. Other places that use AutoRetry with similarly vague action names are probably worth checking, but they are not part of this rename. No new test is needed. The existing sync tests that cover the stale-copy deletion path should still pass.